In the map screen, the hover callbacks MouseEntered and MouseExit name their parameter `mp`, which says nothing about what it is. The parameter is the level button being hovered, and the code reads its name and position. A clearer name would make the highlight logic easier to follow for anyone maintaining the map screen. Behaviour must not change.

MouseEntered takes a MouseResponder called `mp`. It plays the hover sound and checks whether `int.Parse(mp.name)` exceeds OFFSET_TOP to choose the smaller bonus-level highlight. It then places s_highLight at the responder's world x and y, at z -1000. MouseExit takes the same kind of parameter but ignores it and moves the highlight to a fixed parking spot. In both methods the object is the level button, so I'm renaming the parameter to `button` to make the name-as-level-number check and the positioning read naturally.

This is a pure rename of a method parameter. The method names and signature types stay the same, so however these methods get hooked to MouseResponder still works. That probably covers delegate or message-based hookup, though it's worth a quick check that nothing binds by parameter name. I'll change every use inside MouseEntered. MouseExit's body never touches the parameter, so only its declaration changes. There is nothing new to test. A quick check that hovering still plays the sound, places the highlight correctly for normal and bonus levels, and parks it on exit is enough.